The reversed-direction branches in the profile wheel program generation keep the technology data's grinding wheel in a local named `dd`. The name says nothing, and a reader has to look up what it holds before the surrounding comments about mirroring the tool and switching the wheel direction make sense. I want this local renamed to say that it is the grinding wheel container, in both places where it appears. This is a readability cleanup only, and the generated programs must stay exactly the same.

In both the primary and the secondary reversed branch, the code reads TechnologyData.GrindingWheel into a local called `dd`. It then builds a new GrindingWheelContainer from that local's GrindingWheel and GrindingWheelType, with DressingDirection.Downwards. The comments around it explain that switching the wheel direction and mirroring the tool at the X axis have to happen together. A two-letter name hides which of the two objects is the wheel, and that makes the pairing harder to check. It is unclear what `dd` was meant to stand for; it could be misread as "double dresser", which also appears in this code.

I am renaming the local to grindingWheelContainer, because that is the type of TechnologyData.GrindingWheel and it matches the reversedGrindingWheel it feeds. I considered dropping the local and reading TechnologyData.GrindingWheel inline twice. I prefer keeping one named variable: it keeps the constructor call readable and makes the source of the reversed wheel explicit. In the primary branch the constructor arguments stay wrapped onto a second line, as they already were. In the secondary branch the call stays on one line.

Nothing changes in behaviour. The same property is read once, and the same constructor gets the same arguments. Both occurrences are in separate scopes, so the new name does not collide with anything else in either block, and I still need to confirm that it compiles. No new test is needed. The existing profile wheel generation tests for the reversed direction should produce identical curves before and after the rename.